The chat tests open a line's popup menu by reaching into the chat component. They take the last entry of `m_ChatObjectList` and call `UICamera.Click` on it directly, because every line has the same object name. That skips the path a player's click takes. If the scripted click cannot tell one cloned line from another, the test cannot show that the right line responds. The tests should click chat lines, and read their text, through the same path-based session commands used elsewhere, with the second and later lines picked by their order among the siblings of the same name.

Right now the chat test grabs `Chat.m_ChatObjectList[Count - 1].gameObject` and hands it to `UICamera.Click`, then calls `s.Frames(3)` before checking `m_FullModeListClickPopup`. For the item-link line it also reads `m_TextLabel.text` straight off the component. A comment explains why: the lines share one name, `m_FullModeTextObject(Clone)`. A plain path given to `s.Run("click ...")` or `s.Show(...)` therefore cannot point at a particular line. The test ends up depending on the component's internal list order rather than on what is in the scene.

The fix is to give paths a way to pick the n-th sibling of a repeated name. `Name#2` means the second one, and a bare name stays the first. Party rows, quest list items, cash-shop rows, recipe slots and inventory slots all have the same problem, so that suffix should live in the shared path lookup used by click and show. I don't want a per-test helper like the old `Row` function in the shop tests. Once the lookup handles it, the chat test can say `click ...Lines/List/m_FullModeTextObject(Clone)` for the first line and `...(Clone)#2` for the item-link line. It can also check the linked item's text, `look [FFFFFF][ 체력 물약 ][-]`, through `s.Show` on that same path. For the location step after `key Return`, the test clicks `#2` again and expects the LocationButton to open the waypoint window.

I need to check a few edge cases. The numbering should be 1-based, so `#1` and the bare name mean the same object. Whether inactive siblings count toward the index still needs a look. The cash-shop grid and the quest list may hold hidden items, and the shop test clicks `#4` expecting "무기 상점". A `#n` past the last sibling should fail with a clear error rather than quietly click the first match. The click itself should probably let the frames run the way other scripted clicks do, so I can drop the explicit `s.Frames(3)`.

The tests should pin down three things. Clicking the first line opens the popup with "Other" as nickname and whisper target. Clicking `#2` brings up the menu for the linked-item line, and its LinkItemButton opens the item info popup. `s.Show` on a `#2` path returns that line's own text, not the first line's.